The nested class holding our stored-procedure statements is spelled "SqlStatments", a typo that spreads to every call site that runs dealer lookups, dealer inserts and exception logging. It should be spelled correctly everywhere so the name reads properly and searches for it work.

The statement container inside SqlConstants is an internal nested class named SqlStatments. It holds Select and Insert types, and callers reach into it for DealerInfo, Dealer and Exception when they build a SqlCommand. Here that means the dealer-info lookup and the dealer insert. The exception logger does the same for the Insert.Exception statement. The misspelling is only cosmetic, but it sits in a shared name that every data access path touches, so it keeps spreading.

I am renaming the class itself to SqlStatements rather than adding a correctly spelled alias next to the old one. The class is internal, so the rename only affects this assembly, and a plain rename keeps a single name in use. Parameter binding and the nested Select and Insert names stay exactly as they are. I still need to search the project for any other SqlStatments references, because one left behind will stop the build. A clean compile is the real check. The dealer lookup, dealer insert and exception-logging calls should then work unchanged.